The ValteVex web service is split across several source files, but each file declares its own complete ValteVex class with its own web service attributes and differing namespaces. As a result the pieces do not combine into one service. The report methods, such as the sapphire and diamond lab CSV reports, are private, so clients cannot call them. The blue fluorescence factor lookup also fails to find the row whose color and clarity ranges contain the stone's IDs. The service should build as one class, expose these reports as web operations, and return the correct fluorescence factor.

Today this file declares ValteVex as a full class with its own WebService, WebServiceBinding and ToolboxItem attributes. The other files that make up the service do the same, with different namespace URIs. Separate non-partial declarations of one class in one namespace cannot coexist, and even if they could, the conflicting attributes would leave the service identity ambiguous. GetSapphireReport and GetALRELIALabReport are private and carry no WebMethod attribute, so the ASMX host never publishes them. I want one file to own the class-level attributes, the one with the gemmarket namespace and the constructor. Every other file should then declare ValteVex as partial, with no attributes. That keeps a single service identity, and it is simpler than merging all the files into one.

Making the report methods public and marking them WebMethod is what exposes them. Publishing the overloaded GetLatestMetalPriceFromDB in another part needs a distinct MessageName. BasicProfile1_1 conformance rejects overloaded operations, so the binding in the owning file has to move to WsiProfiles.None. The ALRELIA.ValteVex.Logic using directives in the other parts also have to go. Anything those files used from that namespace needs checking so the build still resolves.

The fluorescence factor query has its comparisons reversed. It requires ColorFromID >= @ColorID and ColorToID <= @ColorID, and the same pattern for clarity. For an ordinary range where From is less than To, that never matches. A stone whose ID falls strictly inside a range gets no factor. The intended test is containment: From <= ID and To >= ID for both color and clarity, inclusive at both ends. When several rows match, the reader still takes the first row, and the query has no ORDER BY. I am leaving that behaviour unchanged here.

Tests should cover several cases. A lookup whose color and clarity IDs sit strictly inside a configured range must return that row's FactorPC. IDs equal to the lower or upper bound must also match, and IDs outside every range must not. On the service side, the generated description should list GetSapphireReport and GetALRELIALabReport. Both metal price operations should appear under distinct message names.